In the archive screen, the content-list setup picks sound or movie handling by comparing the selected main list type against the bare numbers 2 and 3. That is hard to read and easy to break if the list order changes. The branches should state which list they mean by name.

In MODE.OPEN_CONTENT_LIST_INIT, the code compares m_SelectMainListType to the literals 2 and 3. Under 2 it loads a sound sub-category from m_SelectSubListType and returns to SOUND_CATEGORY_LIST. Under 3 it loads m_MovieCategoryContentsList[0].contentsList and returns to MAIN_LIST. A reader can only tell which is which from the branch bodies. I'll add named constants, MAIN_LIST_TYPE_SOUND and MAIN_LIST_TYPE_MOVIE, keeping their values at 2 and 3 so behaviour stays the same. I'm choosing constants over turning the field into an enum because m_SelectMainListType is probably stored as an int and set from list indices elsewhere. An enum would spread casts into code outside this branch.

Other places in the class that test m_SelectMainListType against these numbers probably need the same swap. I still need to search for them so the naming is consistent. Nothing should change at runtime, so a test only needs to confirm that picking the sound and movie entries still opens the same content lists with the same return-button states.